When a recompiled ARM9 function returns by popping PC from the stack, the CPSR T bit is set afterwards from bit 0 of R14, not from the return address that was actually popped. If R14 no longer holds the return address by then, which happens often after nested calls, the caller resumes in the wrong ARM/Thumb state. The Thumb state after a pop-to-PC return should follow the low bit of the loaded return address, as the hardware does. This needs fixing in this function and in every other epilogue written the same way.

In this function the epilogue sits inside a do { } while (false) block. It reloads R4–R7 and reads the fifth word into a local, t11_t6, that is declared inside the block. That value drives JumpCycles, IndirectJump and TailJump. After the block, WriteCPSR clears bit 5 and ORs in (ctx.R14 & 1) << 5. R14 is only the link register at that point and need not match the popped PC, so the T bit can come out wrong even though the jump itself used t11_t6.

The fix is to compute the T bit from t11_t6. It is scoped inside the block, so I declare it before the do and assign it inside. The C# definite-assignment rules should be satisfied because the WriteCPSR after the block can only be reached after the assignment. Writing R14 = t11_t6 inside the block would also work, but it clobbers a register the program might observe and hides what is meant. Passing the popped value straight through is clearer. I also reword the comment so it talks about the return address and not R14.

The same pattern appears in many other recompiled functions, under names such as _rlist_spsr, jumpTarget, tmp10, targAddr, value5 and returnAddr. Each needs the same hoist and substitution, and some of them sit before a label or loop, where the declaration has to go ahead of the while. A test should pop an odd return address while R14 is even, and the reverse, and then check that CPSR bit 5 matches the popped value.